The ticket-file API helpers each copy the shared HTTP client into a throwaway local called httpClient before using it. The alias adds nothing and makes it look as if a new client might be created per call, which confuses readers working across these API wrappers. The wanted outcome is the same requests with the same behaviour, written so that the shared client's use is obvious at the call site.

Right now the fetch by ticket id, the fetch by file id and putNew each start with a line like HttpClient httpClient = sharedClient and then call GetAsync or PostAsJsonAsync on that local. It is only a reference copy, so there is no second client and no lifetime change. It is noise, though, and in the neighbouring self-service helpers a local called newReqiest really does hold a fresh new HttpClient(), so a local client variable can mean two different things. I'm making matching edits in the org-technic and org-technic-part helpers too, dropping their alias of sharedHttpClient.

The simplest fix is to call sharedClient directly and delete the local. I'm not renaming sharedClient or moving the client elsewhere, because that would reach code outside these methods. Behaviour stays the same: the URLs, the using blocks around the response and content, reading the body whatever the status code, and putNew not disposing its response all stay as they are. No test needs new assertions. The current tests, or a quick check that each call still reaches the same endpoint with the same payload, should be enough, since the change only drops a local alias at the call site.